FeatureProposalPersonalPage still loads its layout from its .xaml file at runtime, but that .xaml is no longer part of the build. The page should build its UI in C# so it can be constructed and shown without the XAML.

Right now this partial class carries the XamlG output. It has the XamlFilePath attribute, a XamlCompilation(Compile) attribute and a private InitializeComponent that calls Extensions.LoadFromXaml(this, typeof(FeatureProposalPersonalPage)). With the .xaml left out of the build, that load probably has nothing to resolve, so the page would fail when it is created. The other partial will supply an InitializeComponent built in code. If both existed, the class would have two InitializeComponent definitions and would not compile, so this one has to go. The XamlCompilation attribute only makes sense when XAML is compiled for the type, so I drop it too. FeatureProposalPage gets the same treatment.

I keep the footer DataTemplate doc and everything after it as they are. I leave a short comment pointing to FeatureProposalPersonalPage.2, so nobody brings back the XAML loader. Whether the XamlFilePath attribute is still harmless still needs a look. A test should construct the page without throwing and check that the list footer template produces a fresh styled BoxView.